The XML doc comments in the embed app service point readers to design documents that are not part of the codebase. References like "doc 44 §7 A", "doc 44 §4" and "doc 44 §3.2, §7 E" appear throughout. Anyone reading the code or the generated docs cannot follow them, and they go stale whenever the documents are renumbered. The comments should stand on their own and describe the behaviour directly, without citing outside document sections. The same cleanup should cover similar references elsewhere in the API, so the doc comments stay useful and self-contained.

The `EmbedAppService` doc comments mix real explanation with citations to an external design document: "doc 44" plus section numbers. They appear in the class summary, on `MaxTokenLifetime`, on `SecretPrefix`, on the return description of `CreateAsync`, on the summary of `ExchangeAsync`, and in the `username` param and remarks of `AccessFor`. Each comment already states the fact that matters, for example that a token lasts one hour with 60 s of clock tolerance, that the server keeps only the encrypted secret, or that app row filters apply when present. The citation adds nothing a reader of the code can use. The same kind of pointer exists in sibling files: an ADR number on the MCP setup, a design-doc path on `EmbedSessionPayload`, a config guide on `JwtSettings.RequiredScope`, and "spec §6.x" tags on the embed app view and input records. The cleanup is meant to sweep all of these together.

I am only stripping the parenthetical references and leaving the surrounding wording intact. I considered rewriting each reference into a short paraphrase of what the document section said. That would mean guessing at content the code does not carry, and the comments already say enough. I also considered replacing the references with a link to a docs location. That would just move the staleness problem somewhere else.

Where a sentence ended on the reference, I need to keep its punctuation and flow. In the class summary, dropping "(doc 44 §7 A)" lets "que el iframe consume" close the sentence on the previous line. The `username` param then fits on a single line. The `ExchangeAsync` summary keeps its note that uniqueness per `sub` is not promised. I must not touch any code: `MaxTokenLifetime`, the `emb_` and `csk_` prefixes, `MaxNameLength` and all method signatures stay exactly as they are.

There is no runtime behaviour to test here. The only thing worth checking is that the build still succeeds with XML documentation generation on, since a malformed `<summary>`, `<param>` or `<returns>` tag could surface as a warning. A quick search for "doc 44" and "spec §" across the project afterwards should come back empty. Any hits left in other files probably still need the same treatment.